The AGS test class still carries internal planning labels: the class summary refers to "J27" and "J28", and test methods begin with prefixes such as J27_ and J28_. These codes mean nothing to anyone reading the code or the test output. They make test names noisy and tie the suite to a tracking scheme it should not depend on. Test names and the doc comment should describe only the behaviour being checked.

Right now the summary on AgsTests reads "AGS files (J27: scan, validate, merge) and adjusting borehole Z to a surface (J28)". Methods such as J27_AgsFileWithLocaAndDepthGroupScansAndReadsDepthLogs, J27_TwoAgsFilesMergeAndThePrecheckReportsADuplicateLoca and J28_AdjustZRewritesLocaZFromTheSurfaceAndCopiesItsCompanionTable carry the same labels. The rest of each name already says what the test checks, so the prefix adds nothing. I can simply drop the "J27_" and "J28_" prefixes and strip the parenthetical codes from the summary, leaving "scan, validate, merge" as plain description. Renaming to something new would only add churn when the existing descriptive names already work.

The test bodies stay as they are, so behaviour and assertions do not change. Only names and the comment do, and no new test is needed. I do need to check that the stripped names don't collide with other methods in the class; they are xUnit [Fact] methods, so nothing calls them by name. Other test files probably use the same J-number convention, so I'll search the project for similar prefixes and comments and clean them up the same way. I'll also look for anything that filters tests by those prefixes, such as CI scripts or docs, and update it too.